The start-of-game trigger that activates player 1's age tech and tech 1600 passes a bare numeric status to `TriggerEffect_SetTechStatus`. Only a comment says that this number is meant to be the active status. Readers have to trust that comment, and the code would silently drift if the status value ever changed.

Right now the "P1_SetAge" trigger calls `TriggerEffect_SetTechStatus` twice with the literal 2, once for the age tech from `UtilsCH_GetAgeTechID(1, 3)` and once for tech 1600. The comment above says that 2 matches `m_TechStatusActive`. The intent lives only in the comment, and if `m_TechStatusActive` ever held something other than 2, the trigger would set the wrong status.

I'll pass `m_TechStatusActive` directly in both calls and cut the comment down to state the intent, that both techs are made active. Defining a local constant would just duplicate an existing member, and that member is the obvious source of truth. Behaviour stays the same as long as `m_TechStatusActive` is 2, which the current comment claims but I should confirm where it's defined. The literal 1600 stays, since only the status argument is in question. A test should confirm that both techs end up in the active status once the trigger fires.